GameManager has redundant expressions, like a ternary that returns true or false from a condition that is already a bool, and explicit casts and parentheses that add nothing. Simplify them so the code reads plainly, without changing how the closed-zone flag or experience gain behave.

In GameManager, isFatic is set from `currentNameLevel == nameClosedZone.Find(...) ? true : false`. The comparison already yields a bool, so the ternary is noise, and I reduce it to the comparison alone. In the experience branch, ExpPlayer gains `(0.1f) + ((float)CountKill * 0.01f)`. The parentheses around the literal do nothing. The float cast also changes nothing, because multiplying by the float literal 0.01f already promotes CountKill. So `0.1f + CountKill * 0.01f` gives the same value, and the `>= 1` level check after it is unaffected.

This is the same cleanup I am doing across the other scripts: boolean ternaries in the controllers and the daily reward, `int.Parse(...ToString())` round-trips on TimeSpan fields, and redundant Vector2 casts on Damage calls. Nothing here changes behaviour, so I'm not adding new tests. Any existing checks on the closed-zone flag and on experience per kill should still pass unchanged.